The SFTP and SCP clients only hand their prompt set to the SSH connect call through a hard cast to an interactive-authenticator interface. A type mismatch therefore fails at runtime, not at build time. Building directory and name entries without attributes or a subsystem likewise needs typed nulls to pick a constructor. These call sites should compile and behave the same without any casts.

Today both clients call ChannelOpenArgs.Connect with (IInteractiveAuthenticator)PromptSet. The `using Net.Protocols` import probably exists only to name that interface. If PromptSet ever held an object that does not implement it, the failure would be an InvalidCastException at connect time, and it would not be caught by the SSHAuthenticationException catch blocks that translate library errors. The directory listing builds its SftpFileEntry with (FileAttributes2)null, and the single-entry name message passes (SftpSubsystem2)null. Both casts are probably there to pick between constructor overloads that null alone cannot tell apart.

I plan to change the signatures so the compiler matches these calls directly, rather than keep patching each call site with casts. That probably means Connect accepts PromptSet's declared type and the ambiguous SftpFileEntry overload goes away, but both points still need a look in those files. Once that is done, the casts and the now-unused import can be dropped in each client. A null PromptSet still passes through as before. Tests should cover connecting with prompts in both clients, listing a directory whose entry has null attributes, and building the single-entry name reply.